Several local variables in the job-step execution loop have cryptic names, such as psst and descst, which make the error-handling code hard to read and maintain. Give them meaningful names, like the rest of the cleanup across the project, without changing any logged or returned message.

In ExecuteJobSteps, each row of the reader provides a command, a step number and a description. They are held in cmdstr, psst and descst. The names psst and descst say nothing about what they hold, and here they feed the event log entry and the em error string when a step throws. I am naming them passo and descPasso. Those names match the Portuguese column names "Passo" and "Descricao", just as the sibling files are moving from names like drz and LBoNU to drProduto and codigosBonus. cmdstr is already readable, so I leave it.

While I am here, I can drop the explicit ToString() on the step number in the em format. string.Format formats an int argument the same way int.ToString() does, so the message text should not change. The loop breaks on the first failure as before. A check only needs to confirm that a failing step still produces the same event log text and em string.